The TradingView history trade reader checks each row's column count against the length of the header array. That ties the row-width rule to the header list. The reader should validate against an explicit expected field count for a trade record, so the check and its error message stay correct if the header list changes.

Right now the reader calls parser.ReadFields() for each row. It rejects the whole file if fields is null or its length differs from TradingViewHistoryTrade.HistoryHeaders.Length, and the Error.Invalid message reports that same length as the expected count. So it uses the header array's length as a proxy for how many fields FromFields needs. That works only as long as the two happen to match. What really matters for parsing is how many fields a record consumes, so I want TradingViewHistoryTrade to expose that directly as a FieldCount and have the reader compare against it.

Both the condition and the message need to use the new value, so the reported expected count always matches what is enforced. The null case should still report 0 actual fields. The all-or-nothing failure stays as it is. FieldCount has to be defined on the trade type alongside this, and any other callers using HistoryHeaders.Length for counting probably need a look. A test should check that a row one field short or long fails with the FieldCount number in the message, and that a correctly sized row parses.